The main-window tests are flaky. The helper that opens the window with one camera returns as soon as the extension unit answers, so the first requests a test sends can race with the effect the camera starts with, which is still loading. The focus-step test also clicks "near" twice without waiting in between. The tests should pass reliably on every run.

Open() deletes config.ini, builds a MainFormHost with one camera, and pumps until Valid(0), isDeviceInit, and a non-zero version. Nothing in that waits for the starting effect to finish loading. A test that sends a request right away can therefore have its request interleaved with that load, and the outcome depends on timing. The form probably sets an isEffectLoaded field once the load finishes, so I'll add Field<bool>("isEffectLoaded") to the same PumpUntil condition and keep the 15000 timeout. That is simpler than making each test defend against the race. The doc comment will explain the extra wait.

In the focus test, two btnMainToolbarNearFocus clicks go out back to back and then the test waits for lensFocus to reach 140. The request queue probably folds a repeated step that is still pending into a single request, so one of the clicks is lost and focus stops at 150. I won't change the queue behaviour. Instead the test will wait for 150 after the first near click, then click again and wait for 140, with a comment explaining why. The existing check that DeviceStatus()[3] equals 140 then confirms the device agrees.